Tradovate history requests always fetch one-minute bars for ESZ2, whatever the caller asks for. The symbol and bar interval passed in the request's parameter list are ignored, so no other contract or timeframe can be loaded. The request should honour the caller's symbol and interval, and the stored history should be named after them.

Right now the history request hardcodes history.symbol to "ESZ2" and chartDescription.elementSize to 1. Later, when the response is assembled, local variables FeedSymbol and Interval are set to the same constants to build HistoryName. So the parameters in AList never reach the request. I'll read "symbol" and "interval" from AList with SSLibrary.GetValue. The interval goes through SSLibrary.StrToInt for elementSize. Both values are kept as private properties on HistoryWorker, because the response handling that builds HistoryName probably runs separately from the request code. Fresh locals there would lose what the request used.

Edge cases: a missing or non-numeric interval. Whatever StrToInt returns for that still needs a look, since an elementSize of 0 would probably be rejected. An empty symbol would also produce a bad request, and a worker reused for several requests overwrites the stored values. A test should pin down that a request for a given symbol and interval sends those values and produces HistoryName of the form symbol.interval.